The standard UI test project no longer builds against the current domain and session API. The prop type filter test and the shared test helpers still use enum members and optional parameter names that have since been renamed or dropped, for example `Static_Type_Enum.File`, `Non_Static`, `User_Defined`, `BitType` and `Leave_Alone_`. The cache tests also call a UI-events wait through a class path that is now wrong. The tests should compile and run again against the current API, so that the prop type cache filtering and the prop type insert paths are covered by tests once more.

The test calls `session.SelectPropTypesFromCache` five times with the same security access mask and static type. It varies the category, whether sub-properties are included, and an optional parent type id. It asserts counts of 1, 2, 1, 1 and 0. Today it passes `Static_Type_Enum.File`, `EnumPropertyCategory.Core`, and the named arguments `includeSubproperties` and `parentPropertyTypeId`. None of these line up with the method and enums as they now stand. The naming has moved to upper-case values such as `STATIC` and `NON_STATIC`. The category is now `DocumentInfo` or `UserDefined`. The parameters are now `inculdePropertyDetailTypes` and `parentTypeIdToFilterBy`. That spelling is odd, but callers have to use it exactly as written.

The fix is to bring the callers up to date with the API, not to add aliases to the domain. Keeping the old names in `PropType` or on `SelectPropTypesFromCache` would only hold up a second vocabulary that production code, such as the Dorvavia health workflow action, is already leaving. So I map each old member to its current counterpart: `File` to `STATIC` and `Core` to `DocumentInfo` in this test. In the shared helpers I map `BitType` to `BIT`, `Text` to `TEXT`, `User_Defined` to `UserDefined`, `Non_Static` to `NON_STATIC` and `Leave_Alone_` to `NONE`. In the calls that pass only the category, I also pass an explicit `false` as the next positional argument. The current signature probably wants that boolean given, or passing it keeps the call from binding to the wrong overload. I still need to check which parameter it lands on, so that the "without sub-properties" cases really run without them.

I am also renaming the test namespace from `...Standard.PropType` to `...Standard.PropTypes`. A child namespace called `PropType` under `Standard` probably shadows the `PropType` class that `QuickTests` uses through its using directives. C# looks up nested namespace members before imported types, so in the `Standard` namespace a bare `PropType` would resolve to the test namespace. Using the plural avoids that lookup clash. It also matches `Domain.PropTypes`.

The same helper file gets aliases for `UserGroup` and `UserInfo`. Those names probably clash in the same way with namespaces of the same name under `MeltaRex.Domain`. The aliases point bare uses at the entity types. In the cache tests, every call to `TestsUi.UiIntegrationViewTests.QuickUiTests.WaitForUiEvents` becomes a call to `Standard.QuickTests.WaitForUiEvents`, which is where that wait now lives. Other files in the solution probably need the same renames, so I will rebuild the whole test project rather than trust a search.

Edge cases need care. The comments in this test still speak of a "File type in the Core category", and they should be looked at so they don't mislead. More importantly, the expected counts assume the seeded data under `STATIC` and `DocumentInfo` matches what `File` and `Core` used to select. If the mapping is not one-to-one, the asserts fail for a data reason rather than a compile reason. The parent-filter case uses `testAddedPt.Type_ID` and expects 1. The parent id 1 case must still give an empty list, not throw.

The test has to keep pinning down the filter behaviour. There should be exactly one match without detail types, and two with them. The `UserDefined` category should be filtered separately. The parent filter should return only the child of the inserted text type, and an unknown parent should give zero. The cache tests should still show that an insert, an update (for example `TextColour == "GREEN"`) and a delete reach `SqlDataCache.GetPropTypeById` after the wait, with a deleted id giving null.